The daily benefit tests check the claim data and the rewards, but they never check the marks that tell the player what has been earned. These are a day's received mark and glow, the check-in prize's reached highlight and claimed mark, and the wheel milestones' highlight. Today the scene table leaves these marks in whatever state the prefab has, so the tests could not tell the game showing them from the setup showing them. The marks should start hidden, and the tests should assert that each one appears exactly when the game decides it applies.

In the test scene, SceneTable places the check-in accumulation prizes, the date item prefab and the wheel accumulation prizes. The only state it sets on them is turning the date item's btnClaim off. The objects that mark progress keep whatever active state the prefab gave them: objReceived and imgGlow on a day, imgBg and imgClaim on a CheckInAccumulationPrize, imgBg on a WheelAccumulationPrize. If any of them starts visible, a test that checks the game's display logic would pass even when the game never touched it. So the setup has to hide these marks first, and then the game's code has to show them.

Login already hides a set of fields by finding each one's GameObject, either the object itself or a component's object, and deactivating it. I will pull that code out into a Hide helper that takes an owner and field names, and I will use it for the login screens and the benefit parts. Place returns the list of placed components, so I can loop over the prizes and hide their marks on each one. For the dates, I will hide the marks on the asset prefab, the same way btnClaim is made non-interactable there, so every spawned day inherits the hidden state. I considered hiding each spawned date after the list is built, but that would run after the game's own code has already set the marks and could hide ones it just showed.

The tests should pin down the boundaries. On the check-in list, day 6 already shows received. Today's day (index 6) glows but is not received. Day 8 (index 7) shows neither mark. After claiming, today's day flips to received with no glow. The check-in prize shows neither highlight nor claimed mark before the seventh day, and after it is claimed only imgClaim shows. For the wheel, at four spins the first milestone is not highlighted. The fifth spin highlights milestone 0 but not milestone 1. That covers an off-by-one on the reach condition in both directions.

Hiding the prize highlight also matters for the case where the highlight means reachable. Once claimed, imgBg has to go away again, so the test checks that it is false after the claim, not only that imgClaim is true. The existing checks on btnClaim interactable, gold and inventory stay as they are. The new assertions sit beside them and read through the same Shown helper.